The Kongregate boot scene currently skips the sign-in and jumps straight to the Title Menu once Cloudbase has found or created a profile. Because of this, the title's managers see no signed-in profile unless something signs in a guest by hand. The Kongregate build should instead go from its boot to the Login scene, where the player signs in (for example as a guest) and only then reaches the title. A profile stored earlier should still be picked up after the game restarts, with no exceptions on the way. Saving to the server should then write the current state.

Right now the Kongregate scene builds an IDManager and points both it and GameInitializer's firstLevelToLoad at "Title Menu". The tests reflect that. The slow-server test expects to land on the title. The found-profile test loads Kongregate and calls IDManager.Instance.GuestLogin() directly, because nothing in the flow ever signs anyone in. That call papers over the real gap: the title depends on IDManager's profile, but the Kongregate path never goes through the sign-in that sets it up.

The fix is to stop treating the Kongregate boot as its own entry to the title. GameInitializer should hand on to "Login", and the Kongregate scene should stop creating its own IDManager, so that the Login scene's guest button does the real sign-in. I could keep the IDManager in the Kongregate scene and just change its target, but then two places would own sign-in. The Login scene already has that job and its own tests.

For the tests, the slow-server case should now end on "Login" and still find exactly one newly inserted player with the default values. The found-profile case should insert a document and then call CBHelper.Reset() to act as a restart, so the profile is read back from the file rather than from memory. It then boots Kongregate, checks that it reaches Login, and clicks GuestLoginButton via OnClick. It should land on "Title Menu" with the stored coins and items, and the captured log should contain no "Exception". Deposit and SaveToServer must still write the current state. CBHelper.Reset probably needs adding or checking alongside the Login tests' Idnet restart helper.